Checkbox columns in grids such as the order-transfer lines, part/fluid/sublet RO line grids, and service reminders are fed their tick state as text like "True"/"False". Boolean columns should get real boolean values, so the check state is set from the actual data rather than from its string form.

In this grid fill, each order line gets Transfer forced to true and then a row array is built as a string[12], with Order and Transfer turned into text via ToString() before being handed to the grid. The Order and Transfer slots are probably checkbox columns, so the cell receives "True"/"False" strings instead of bool values. That relies on the string being converted back, and any code that later reads the cell's Value and casts it to bool would get a string. The cleanest fix is to make the row array object[] and store Order and Transfer directly. The remaining slots (CompanyID, SupplierID and so on) keep their ToString() calls.

The same pattern appears across the other row builders. There, WarrantyWork, Complete, Print, Email and the Order flag become raw bools in object[] rows. Null entries and Array.Resize still work with object[].

A test should fill the grid and assert that the Transfer and Order cells hold bool values, with Transfer true.